The gateway keeps its startup options and related settings under a registry key below HKLM\SOFTWARE. That key is now named "RENRITRO_Gateway" instead of "KAT_Gateway", but the application still looks for the old name, so it never finds its configuration. Separately, the existence check fails whenever the key's casing differs from what the code expects, even though Windows treats registry key names as case-insensitive. The application should find "RENRITRO_Gateway" under SOFTWARE regardless of how its letters are cased, in every place that reads or writes these settings.

Every registry helper in this class follows the same pattern. It opens SOFTWARE under the local machine key, calls GetSubKeyNames, and checks whether the array contains Regedit_keyName before going further. If the key is missing, most helpers return false, and the one around the third check returns true. The name itself is a single private static string, currently "KAT_Gateway". The startup-options loader's comment notes that a null from OpenSubKey turns into a NullReferenceException, which the outer handler catches and logs.

There are two problems. The first is the name: the key is now "RENRITRO_Gateway", so every helper bails out early. Because all of them read the one static field, changing its value is enough. The second is the comparison. Array.Contains without a comparer does an ordinal, case-sensitive match. The registry does not care about case, so a key created as "Renritro_Gateway" or in all lowercase exists but is reported as absent. The rename makes this more likely, since whoever creates the key may not match the exact casing.

I could replace the scan with a direct OpenSubKey on SOFTWARE\RENRITRO_Gateway and a null check. The registry would then handle case itself. But that changes the control flow of eight methods, and the null-to-exception behaviour the comment describes is probably something the surrounding handlers already rely on. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload keeps each method's structure and return values unchanged and only fixes the match. Ordinal rather than culture-aware comparison fits here, because the registry's own case folding does not depend on the current culture. The file already uses Contains on an array, so System.Linq is presumably imported. StringComparer lives in System, which is probably imported too, but I'll confirm both compile. The later OpenSubKey calls that use Regedit_keyName should resolve regardless of casing because the registry does the lookup. Settings stored under the old "KAT_Gateway" key will no longer be read, so whether an installer or migration step handles that still needs a look elsewhere.

A test should create the key under SOFTWARE with casing that differs from the constant and check that the helpers proceed instead of returning early. It should also confirm that with the key absent, each helper still returns its existing early value: false in most cases and true in the one that already returns true. Finally, it should confirm that a key named only "KAT_Gateway" is not treated as a match.